The project no longer builds against the current NF_e_lib. The exempt-item form still sets the ICMS, IPI, PIS and COFINS CST values using enum member names the library has renamed. Saving an exempt product should keep producing the same exempt classifications under the library's current names.

When the dialog confirms, this form calls getDadosProduto and then forces each tax's CST to an exemption value. It does this no matter what the hidden tax tabs contain. The CST members it names are eTributacaoICMS.cst40, eCST_IPI.cstIPIEntradaIsenta, eCST_PIS.cstPISIsenta and eCST_COFINS.cstCOFINSIsenta. The updated NF_e_lib names them differently, and other places in the project break on the same update. Examples are eStatusLote.ProcessadoComSucesso, which becomes Processado, and the CCSerializer constructor, which now takes a fourth argument.

I map each old member to the library's current exemption member: Isenta for ICMS, EntradaIsenta for IPI, and IsentaContribuicao for PIS and COFINS. I don't add casts or numeric literals, because named members keep the meaning readable and the compiler checks them. I still need to confirm that each new name carries the same CST code as the old one, which is 40 for ICMS. A test should pin the four CST values on the form's tax objects after confirmation.